The spawn code in Wife wraps each Instantiate call in a redundant (GameObject) cast, and Altar and HellCollectionTrigger do the same. Since the generic Instantiate already returns the prefab's type, the casts only add noise. Spawning should read cleanly and behave exactly as it does now.

In Wife, SpawnObject and the greeting-tick code both call Instantiate on a GameObject prefab and cast the result back to GameObject. The greeting tick spawns one small heart through SpawnObject at spawnPos and a second one 2.5 units above hubby. Unity's Instantiate has a generic overload that returns the type of the argument it is given. With a GameObject passed in, the result is already a GameObject, so the cast does nothing. It is probably left over from the untyped Object-returning form.

I am only dropping the cast and keeping each call in place. I am not routing the second heart through SpawnObject, because that would fold a separate change into a cleanup. The same pattern sits in Altar's unlock spawn and in HellCollectionTrigger's ring node, and I am cleaning those up at the same time. The assigned positions stay untouched. Nothing new needs a test. The greeting tick should still produce two hearts, and the altar and prism should still spawn their objects in the same places.